The crab classes are hard to read because of throwaway local names such as `l`, `linvingEntity`, `crab2` and `point` (which actually holds a surface normal). Rename them so each says what it holds. Group-rally behaviour must stay exactly the same.

In this file, the group-rally loop iterates `Group.LivingEntityes` with a misspelled variable `linvingEntity` and immediately copies it into a one-letter local `l`. Every later check and assignment goes through `l`. The copy does nothing, and the name says nothing. A sibling crab class already does the same job with a `friend` variable, though it also keeps a redundant copy. I'll declare the loop variable as `LivingEntity friend` directly and drop the copy. That matches the wording used elsewhere and removes a line of noise.

This is a pure rename, so I must keep the condition exactly as it is. That includes its odd grouping, where the `||` with `IsContolledExternaly` sits inside the parentheses together with the `&&` clause. I won't regroup it here even though it reads awkwardly. I'll leave `LivingEntityes` and `IsContolledExternaly` alone, because they are members used in other files. Similar renames are needed in the other crab classes: `crab2` becomes `evilCrab`/`greenCrab`, and `point` becomes `normal`. No new tests are needed beyond checking that the code compiles and that members still rally to the attacker.